The gearbox adapter dimensioning check still reports its results with the old validation vocabulary (OK, NOK, NotPossible). The rest of the shared motor code has moved, or is moving, to the common validation result enum in Shared.Common.DomainModel.Commons.Enums. That enum uses Ok and Error. The adapter results calculator should report its five criteria in that shared vocabulary so that its status fits with the other dimensioning results. Every criterion that fails, or that cannot be evaluated because input data is missing, must come out as a failure and never as a pass.

GearboxAdapterResultsCalculator builds a GearBoxAdapterDimensioningStatus from five criteria: maximum input torque, gearbox-dependent torque, maximum operating speed, generator braking torque and generator braking speed. If loadsOnAdapterInput or adapterData is null, it returns early with all five set to NotPossible. Otherwise each status starts at NotPossible and becomes OK or NOK only when both the load value and the matching limit exist. Each comparison uses MyCompare.Double.IsLowerOrEqual, so a load exactly at the limit passes. Those names come from the ValidationResult that the file reaches through its imports, probably the one under Shared.Common.DomainModel.Commons.DataClasses.

The other dimensioning code now uses the ValidationResult in Shared.Common.DomainModel.Commons.Enums. The linear motor details job, for example, already writes Unknown from that namespace. I want this calculator on the same type. That means dropping the DataClasses import, so the name resolves only through the Enums namespace. Keeping both imports would leave the name ambiguous or bound to the wrong type.

The mapping is simple: OK becomes Ok and NOK becomes Error. NotPossible is the real decision. I map it to Error as well, and I use Error both for the null-input early returns and for the starting value of each criterion. The target enum also seems to have Unknown, and that could fit "not evaluable". But an adapter with no torque limit or no speed data should not look acceptable to a caller that only checks for Ok, and Error makes that outcome clear. The cost is that NotPossible and NOK now collapse into one value. Any consumer that treated them differently, such as a UI hint or a report column, loses that distinction. I still need to look at how GearBoxAdapterDimensioningStatus is read downstream to make sure nothing branches on it.

The edge cases keep their current logic. A load equal to its limit still gives Ok. A missing MaxEmergencyInputTorque leaves criteria 1 and 4 at their starting value, now Error. A missing TorqueM1GbDependent does the same for criterion 2. Criterion 3 stays Error unless both maxWorkSpeed and the effective maxInputSpeed exist. That effective speed is the adapter limit, tightened but never raised by a positive gearbox speed limit. The braking criteria still compare against the untightened adapter limits, and both stay at Error when ElectricalBrakingRamp is null. The comments near the null checks and the braking block still say NotPossible, which will now be misleading, so they are worth a look.

Outside this file, GearBoxAdapterDimensioningStatus has to accept the Enums-namespace ValidationResult in its constructor. Any code that aggregates or displays these statuses needs the same rename. The old enum's remaining users should be checked before anyone thinks about retiring it. Existing tests that assert OK, NOK or NotPossible need their expectations updated. The NotPossible ones in particular now expect Error.

The tests should cover these cases:
- A null loadsOnAdapterInput and a null adapterData, each on its own, give Error on all five criteria.
- A work load equal to MaxEmergencyInputTorque gives Ok, and one slightly above gives Error.
- The same equal-and-above pair holds for TorqueM1GbDependent.
- The speed check uses the tightened limit. For example, an adapter limit of 3000 with a gearbox limit of 2000 should fail a speed of 2500.
- The braking speed check, for the same speed of 2500, still uses the adapter's own limit.
- Without an electrical braking ramp, both braking criteria give Error.